Every reader of the camera settings and festivities files retries itself with no limit whenever anything goes wrong. A missing, locked or malformed file therefore ends in a stack overflow instead of an empty or default answer. A failed read can also leave the file handle open, which then blocks the writers. Camera lookups by number also pick the wrong block: asking for camera 1 can match "#CAMERA 11". Names with non-ASCII characters are garbled. getIndex stops counting after the first block. Reads should fail quietly, release the file, find the exact camera and keep accented names intact.

Each public reader in this class follows the same shape. It builds the path to Conf\CameraSettings.sin, or to Conf\Festivities.sin for readDates. It opens a FileStream inside a try, wraps it in an ASCII StreamReader and scans line by line. The catch block calls the same method again with the same arguments. In readData, readDates, getCameraNames, getNumCameraRegistered, getPar, getParByIndex and getIndex, the catch returns that recursive result. In getIpByName and the day/name overload of readData, the catch throws the result away. None of these calls has a depth limit, and nothing changes between attempts, so a persistent error such as a missing file, a sharing violation or a bad line recurses until the stack overflows. The FileStream is also declared inside the try, so the catch cannot reach it, and a failure mid-read leaves the handle open.

My fix is to give up instead of retrying. I will hoist the FileStream declaration above the try and initialise it to null. The catch then closes the stream if it was opened and falls through to the existing return, so each method hands back whatever it had built: an empty or partial list, the initial string, the current count, or the slotArray entry at the current index. I considered a bounded retry. The failures that matter here, though, are persistent, and retrying them only delays the same outcome. A using block would be tidier, but keeping the try/catch shape keeps the edit small and parallel across ten near-identical methods. The sibling writer class (addCamera, removeCamera) gets the same treatment and the logger retries at most once, so nothing in this area still recurses without limit on failure.

The camera-number match is a suffix test. EndsWith(str4) in the index overload of readData, and EndsWith(Convert.ToString(index)) in getParByIndex, accept "#CAMERA 11" when asked for 1. The first of these treats only the first matching header as the block, so the result depends on file order. Requiring a space before the number, EndsWith(" " + number), pins the match to a whole token. The writer side changes the same way, so lookups and edits agree on which block is which.

Encoding moves from ASCII to UTF8 in every reader, and the writer's reader moves too. Camera names or festivity entries with accented characters currently come back as question marks. I still need to check that whatever writes these files now emits UTF8. Otherwise, Latin-1 bytes written earlier will decode as replacement characters.

In getIndex, the end-of-block branch on a line ending with ten asterisks sets flag2, and that ends the loop after the first block. So num can never exceed one. I'll drop that assignment so the scan keeps counting blocks. I need to look at where flag2 is otherwise set, presumably when nomecam matches. If it isn't set there, the loop will run to the end of file and count later blocks as well.

Tests should cover several cases. Camera 1 and camera 11 must resolve to their own blocks through readData(day, indice) and getParByIndex. A missing CameraSettings.sin must make each reader return its default without overflowing the stack. After a read fails partway, the file must still open for writing. A non-ASCII camera name must survive a write and read back intact. getIndex must give the right position for a camera that is not in the first block.